The drive overview screen behaves badly when it loads a driver's chart. The driver combo shows the name of whichever driver row happens to come last in the driver table, not the driver actually being displayed. When a month has no data, the screen stops responding to later driver or month changes until a site or month handler happens to re-enable it. Filling the overview list while a column sort is active is also a problem. The screen should show the correct driver's name, respond to changes after any load, and keep the user's sort.

In FillChartList the loop over the KT_DRIVER rows builds "Surname,Forename" and assigns it to the static strname on every pass. That value is then put into m_cboDriver.Text. So the combo always names the final row in the table. With rows A then B, B is selected even when m_strDriverCode belongs to A. The fix is simple. I only assign strname when the row's KF_DRV_CODE string equals m_strDriverCode. The loop still fills m_lDriverCodeList for every row as before. If no row matches, strname keeps whatever value it already had. That is acceptable for now but worth noting. I am also updating the comment on the field and inside the loop so they describe the new behaviour.

The second problem is m_flag. It is cleared before the combo text and month are set, so the change events those raise do not trigger ListViewLoad with half-set state. The comment there says it is set again only after rows are read, so with no rows it stays false. Instead of relying on that, I set m_flag to true once the chart query block has finished, right before the cursor is restored. That way every normal completion re-enables the handlers, whether or not rows came back. On the exception path the catch still runs without resetting it. I should look at whether an earlier assignment inside the row loop becomes redundant.

For the list view, m_lvwDriveOverview may have a ListViewItemSorter attached from column-header sorting. Adding items with a sorter present re-sorts on each insert. That is wasteful, and probably also breaks any code that fills columns by item position during the load. I save the current sorter before the try, set it to null, and restore it in the finally block after the reader is closed. The restore therefore happens on every path, including exceptions thrown during Read, and the user's chosen sort order comes back when loading ends. The early return for the empty-month message happens before the save, so it needs nothing.

Tests should pin down three things. First, with two driver rows and m_strDriverCode matching the first, the combo shows the first driver's name. Second, after a load that returns no rows, m_flag is true and a following driver or month change reloads the view. Third, with a sorter assigned, ListViewLoad leaves the same sorter instance in place both after a normal load and after a load where the reader throws.